On the LS properties form, the units combo box only reacts when it is clicked, so picking a unit with the keyboard or the dropdown list does not take effect. Units changes should take effect whenever the selection changes. The form should also do its cleanup when it closes.

Right now cboUnits has its handler, cboUnits_Click, wired to the Click event. Click fires when the user clicks the control, not when the chosen item changes. That means keyboard navigation, or an item picked from the dropdown, may never reach the handler or may reach it before the new value is set. The event that matches what the handler needs is SelectedIndexChanged. I'll rewire the existing handler to that event rather than write a new method. The handler has a plain EventHandler signature, so it fits as is, though the name no longer describes the event. One edge case: SelectedIndexChanged also fires when code sets the selection, for example while the form loads its values. I need to check that cboUnits_Click copes with being called then.

I also want to hook FormClosed to a handler named frmLSProps_FormClosed, using FormClosedEventHandler. Since this is the designer part, that method has to exist in the form's code file. Whether it is already there still needs a look. A test should change the units with the keyboard and confirm the handler runs, and should close the form and confirm the close handler runs.